The weighted-average calculation for usable wheat (NewAvgOftMofid) stores its intermediate values in locals named a, b, c and d. That makes the formula hard to read and easy to mis-edit. The variables should have names that say what each one holds, and the result must stay exactly the same.

Right now the code forms a as the previous depot quantity times its percentage, taken from lastInfoDepo[0] and [1]. It forms b the same way from recivedNewDoc. Then c and d are the two bare quantities, and NewAvgOftMofid is (a + b) / (c + d). The comment above already explains the weighting, with the example 1000 at 3 plus 500 at 6 giving 4, but the single letters don't match that wording. A reader has to trace each Parse call to see which term is which. I'll rename them lastUsable, receivedUsable, lastQty and receivedQty so the formula reads like the comment.

This is a naming change only. The odd double round-trip through ToString and Parse stays, and so do the stray second semicolon and the divide-by-zero case when both quantities are zero, which the comment already notes. The NewAvgOftNaMofid block that follows probably deserves the same treatment, but it is left untouched. A test should check that the comment's example still gives 4.